The level loader is hard to read and maintain because of its awkward constructs. Split delimiters are built by indexing into one-character strings and casting. The ball's rigidbody is reached through redundant casts. Enabling ballStick on a ball's Sticky component goes through a late-bound runtime property setter, not a typed member access. The same cleanup is happening in the puzzle logic class. The loader should read as ordinary, typed C# while behaving exactly as it does now: the same parsing, the same fields, the same mass and force handling, and the same skip rule for sticky color 8.

Right now the loader splits the level text on a char built as (char)"\n"[0], and each line on (char)"\t"[0]. It then parses fields 1 and 2 as ints and fields 3 through 11 as floats, all with the invariant culture. It creates a ball, sets the mass and applies a force through ((Rigidbody)ball.rigidbody). If ball.sticky.color is not 8, it calls Boo.Lang.Runtime.RuntimeServices.SetProperty on GetComponent(typeof(Sticky)) to set "ballStick" to true. Nothing here is functionally wrong. The problem is noise: indirect char literals, casts that restate the type, and a reflective setter that hides a plain property assignment from the compiler.

The fix is to write what the code means. I'll use the char literals '\n' and '\t', which are the same characters. I'll drop the (Rigidbody) cast on ball.rigidbody, since the member already yields something with mass and AddForce. I'll replace the runtime setter with ball.GetComponent<Sticky>().ballStick = true. The generic GetComponent assumes ballStick is an accessible bool member on Sticky, so the compiler now checks that instead of it failing at runtime. I'd rather do that than keep the dynamic call, because a typo in a string-named property would only show up in play. I'm keeping the very long parse line as it is, because reshaping it would risk changing field order for no gain.

The edge cases stay as they are and I want to preserve them, not fix them here. Empty lines are skipped. A trailing carriage return still rides on the last field. A line with fewer than 12 fields still throws. Field 11 still feeds both the CreateBall argument and the mass. The color-8 check still reads ball.sticky directly while the assignment goes through GetComponent<Sticky>(). Those are probably the same component, but that is worth a look. Next to this, the puzzle logic class gets the same treatment: temp aliases of this are removed, index loops over displays and punishers become foreach, and redundant casts go. Its leftover runtime-helper calls should be checked in the same pass.

A test should load a small level text with a known line and check the created ball's mass. It should also check that ballStick is set when the sticky color isn't 8 and stays unset when it is 8. A short line should still throw as before.